When a popup such as Settings opens over the main hub, the hub behind it should be blurred and dimmed, and it should come back clean when the popup closes. The only coverage today is a hand-built scene. It says nothing about whether the real UI, with its canvas now named MainUICanvas, actually behaves this way during play.

The blur behaviour is currently checked by a test that builds its own fake hierarchy with a HudLayer, a PopupLayer and a Dimmer image. It drives UIPostEffectsController directly through PrepareToBlur, BlurBackground and UnBlurBackground. That proves the controller works in isolation. It doesn't prove that WindowsManager wires it up when a real popup opens from the hub. The canvas is also being renamed from Canvas to MainUICanvas and the dimmer from PopupDimmer to Dimmer, so paths that were hard-coded elsewhere have to follow. That includes the windows tests and the host's Show dump. I'd rather replace the synthetic test than keep two copies.

In the flow tests I reach the news, then close the MOTD popup. First I pin the resting state: the dimmer is inactive and ScreenLayer has no CanvasGroup. Then I open Settings from the battle hub tab. The dimmer should become active and use the "Blurred BG Material", and the hub's CanvasGroup alpha should be 0. Closing Settings must bring back the resting state, with the CanvasGroup removed rather than just reset. The transitions are animated, so I wait with Pump instead of checking in a single frame.